When the editor starter is asked to open an editor, it always reports success and returns the object, even when nothing sensible can be shown. This happens if the object has no domain class, or if the host defines no views for the requested editor kind. In those cases it still creates and initialises an empty frame group. Callers then believe an editor is open when it is not. The command should return Cancel in these cases and open nothing. It should return Ok with the object only when there is at least one view to show with a real domain class.

Today OnExecute returns Cancel only when the editor may not open. Otherwise it takes the core object from the command, hands the command id and object to OpenEditor, and returns Ok with the object. OpenEditor does all the lookups itself. It loads the ViewManager through the DlcManager and gets the domain class via Util.GetDomainClass. It creates the frame group and begins its initialisation. It takes the last segment of the command id as the editor kind and shows every view id the manager returns for the namespace plus that kind. None of these results are checked. A null domain class gets passed to every Show call, and an empty view list leaves a bare frame group with nothing in it. Because OpenEditor returns void, OnExecute cannot tell that anything went wrong.

The fix is to resolve everything up front in OnExecute: the domain class, the view manager, the editor kind and the list of view ids. If the domain class is null or the view list has zero entries, it returns Cancel before creating a frame group. OpenEditor then takes the frame group, view ids, object and domain class as parameters and only does the showing. I could instead make OpenEditor return a bool and keep the lookups inside it. But then the frame group would still be created before the checks could run, unless I reorder the lookups anyway. Doing the checks in OnExecute keeps the decision next to the CommandResult it produces, and it avoids creating a frame group that would be left unused. I hold the ids as an IList so I can read Count, which means a using directive for System.Collections.Generic is needed.

Edge cases: the editor-kind parsing stays as it is. If the command id has no dot, LastIndexOf gives -1 and the whole id becomes the kind. A null coreObject probably ends up with a null domain class and so returns Cancel. Whether Util.GetDomainClass tolerates a null object still needs a look. The doc comments on OnExecute and OpenEditor need updating to describe the new Cancel conditions and OpenEditor's narrower job.

Tests should check three things. Cancel is returned, and no frame group is created, when the domain class is null. The same holds when the host returns an empty view list for the kind. Ok with the object is returned, and each view id is shown with the domain class, in the normal case.